In the building update code, the local that holds the HP-based tint value for the underlay is named `ccc`, which says nothing about its purpose. Please give it a descriptive name so readers can see that it is the HP shade. The tinting behaviour itself must not change.

Each update, the code computes HpAttribute.Amount divided by HpAttribute.FullAmount, scales the result by 255, and stores it in a float called `ccc`. If the Item's TextureItem has an Underlay, that value is cast to byte and written into the G and B channels of TintColor. Lowering green and blue together while red stays fixed makes the underlay redder as HP falls. The name `ccc` hides all of that, so I'm renaming it to `hpShade` and updating both casts that use it.

The comment above it mentions the variable by name, so it has to change too. I'm keeping its worked example: at half HP the value is 127.5 and casts to 127. This is a rename of a local inside one method, so nothing outside the method depends on it and no other file needs updating. The arithmetic, the null check on underlay, and the BuildingUpdate call stay the same. Any existing test of the tint values should pass without changes.